Calling ChangeScreen before any screen has been set throws a null reference, because the current screen is still null and the code tries to hide it. The first screen should simply be shown, with no crash and no spurious warning, since there is nothing to hide.

The two-argument ChangeScreen passes m_CurrentScreen as the screen to hide. Its own doc comment admits that this is null before any screen has been set. The full overload then checks screenToHide.gameObject.activeInHierarchy in the warning condition and calls screenToHide.ApplyTransition unconditionally. Both dereference null, so the very first navigation blows up. I could special-case the first call in the short overload. Guarding inside the full overload is better, because any caller passing a null screenToHide is then covered.

I need two guards. The warning should only consider the hide screen when it exists, so a missing screen doesn't log "disabled". The hide transition should be skipped when there is nothing to hide. The show transition, sibling reordering, history handling and SetCurrentScreen stay as they are. For history, I still need to check what AddScreenToHistory does with a null previous screen. I'll update the doc comment to say only the new screen shows the first time. A test should call ChangeScreen on a fresh flow and assert that no exception or warning occurs and that the screen becomes current.